Observers that subscribed to a feature through a different reference than the one used when the feature is toggled never hear about the toggle, even though both references point to the same feature. Every observer of a feature should be notified when it toggles.

Right now, after the toggle actions run, the notification step looks up `_observersMap` by the exact `key` that was toggled. The map is keyed by `FeatureRef`, and more than one ref can probably resolve to the same feature. An observer registered under any ref other than the toggling one is skipped. Changing how observers register wouldn't help, because callers don't control which ref is used at toggle time. So I'll resolve each map key with `_featureByKey` and compare the result with the toggled `feature`. Each observer is then called with the ref it registered under, not the toggling key, so its own bookkeeping still matches.

I'll iterate over a `ToList()` snapshot of the map, so an observer that subscribes or unsubscribes from its callback doesn't change the dictionary while it is being enumerated. The inner `HashSet`s are still live, though. An observer registered under two refs to the same feature gets two calls. A test should register an observer under an alias ref, toggle through a different ref, and check that the callback arrives with the alias ref and the new value.